The file-system data provider cannot load files given by an absolute path that starts with a slash or backslash, such as a UNC share path or a rooted Unix-style path. The leading separators are always stripped, so the file is not found. Relative paths with a stray leading slash, like "/a.png", must keep resolving as they do today, and real absolute paths to existing files should work as well.

Both IsCapable and GetCorrectedPath currently trim every leading AltDirectorySeparatorChar and DirectorySeparatorChar from the incoming path. IsCapable even repeats that trimming inline rather than calling the helper. The trim exists so that "/a.png" resolves as the relative "a.png". It also turns "\\server\share\x.png" into "server\share\x.png", and a rooted path into a relative one, so a file that really exists is reported as missing. The comment in IsCapable already admits the UNC loss.

My fix is to check File.Exists on the path as given, and only trim when that fails. I'm not trying to detect "absolute" with Path.IsPathRooted, because "/a.png" counts as rooted on Windows and that would break the relative case. IsCapable will call GetCorrectedPath so the two code paths can't drift apart, and ProvideStream probably already goes through the helper, though that needs a look. One edge case remains: if both "/a.png" and "a.png" exist, the rooted file wins. Tests should cover three things: an existing UNC or absolute path passes through unchanged, a leading-slash relative path still resolves, and a nonexistent path gets trimmed and is then reported as not capable. Separately, the Unity namespace moves from Microsoft.Practices.Unity to Unity, and this file's using has to follow.